Font auto-scaling for the editor's internal action buttons (the OK and clear buttons) is off by default. Settings applied before the buttons exist are also not carried over when the buttons are created. Auto-scaling and the clear button's enabled state should apply correctly as soon as the buttons exist.

The class keeps its button settings in fields such as fontAutoScalingEnabled and isClearButtonEnabled. The buttons themselves are created lazily. In the branch that builds them, the code wires clearButton.Command to clearCommand and calls UpdateButtonPressedBackgroundColor. It does not push the auto-scaling value or the clear button's enabled state to the new buttons. So a value set earlier stays only in the field until the property changes again. Also, fontAutoScalingEnabled defaults to false, while isClearButtonEnabled defaults to true, so the buttons start without auto-scaling.

I'll set the fontAutoScalingEnabled default to true. In the creation branch I'll call UpdateFontAutoScalingEnabled and UpdateIsClearButtonEnabled next to the existing pressed-color update, so the buttons get the stored state. I should check that both update methods are safe to call right after construction. A test should create the buttons after setting auto-scaling off and the clear button disabled, and check that both settings show up on the buttons. It should also check that auto-scaling is on by default.